When a meal or the journal average goes over the daily calorie target, or a macro share goes over 100%, the labels next to the meal-details and journal progress bars show the clamped bar value. For example, the calories label reads the target instead of the real total. Users can't see how far over they are. The labels should show the actual numbers while the bars stay full.

In both the meal-details screen and the journal, each property-changed handler sets a ProgressBar's Progress from the view model and then fills the label with that bar's Progress. The bar clamps Progress to the range 0 to Max. So a calorie total above DailyCaloriesIntake shows as Max, and a carbs percentage above 100 shows as 100. The journal comments even describe this clamping as intended. The fix is to keep setting Progress, so the bar stays full, and to format the label from ViewModel.Calories, CaloriesAverage, CarbsPercent, FatPercent or ProteinPercent. The journal comments need rewording to match. A separate unclamped field isn't needed, because the view model already holds the raw value.

The journal branch that sets Max and then re-sets Progress stays where it is. Only its label source changes, so the order of arrival no longer matters for the label. The UI tests should overshoot on purpose by adding a lot of Oats. They should then assert that the bar reads 2502/2502 while the text shows the real calories and a carbs figure above 100%, both in meal details and in the 30-day journal.